The client code uses its own short names for kingdom cell object types, such as City, Generator, Ruins, Satellite, NpcVillage and OrcVillage. Building types, generator kinds and item rarities have the same problem. These names have drifted from the enum member names the shared type definitions now use, so the client no longer matches them and stops compiling. Please update the kingdom cell object extensions, and their callers, to the current member names. Titles, descriptions and display names for cities, resource generators, NPC villages, orc camps, ruins and satellites must come out exactly as they do today.

The extension methods on KingdomCellObjectRpc map an object's type to a localization key, a display name or a description. They switch on KingdomCellObjectType using the members Generator, City, NpcVillage, OrcVillage, Ruins and Satellite. GetName compares cellObj.ObjectType against (int)KingdomCellObjectType.City and (int)KingdomCellObjectType.Ruins. The enum's members are now named ResourceGenerator, UserCity, NPC_Village, NPC_Orcs, PassiveRuins and SatelliteCity. Every reference to an old name therefore fails to resolve. This is a rename problem, not a logic problem.

I can see two ways to fix it. I could add aliases or a compatibility shim so the old names keep working. Or I could rename the references to match the enum. A shim keeps two names for one concept in play, and the casts to int in GetName show that the integer value is what counts, so aliases would add nothing useful. I'll rename the references directly. The branch bodies stay as they are. A ResourceGenerator with MonsterKindId of 0 still uses its GeneratorKind name, and any other id is still a monster camp. The ruins rule still picks between "UnnamedRuins_Title" and "Ruins_Name" based on IsNpc and CityName. The user city still falls back to "UserCity". Altar, AllianceHall and the "westeland" fallback already use names that still resolve, so I leave them alone.

One thing needs care. I am assuming each new member has the same underlying integer as the old one it replaces: City and UserCity, Ruins and PassiveRuins, and so on. The server sends ObjectType as an int, and GetName compares it as an int, so a changed value would quietly send objects down the wrong branch. I still need to check the enum definitions before relying on this. Generator kinds matter as well. The title and description keys are built from ((KingdomCellGeneratorType)cellObj.GeneratorKind).ToString(). If generator members such as Farmlands are also renamed, for example to FoodGenerator, the strings change to names like "FoodGenerator" and "FoodGenerator_description". The localization tables probably need matching keys, or those generators will lose their text. This needs checking.

The other callers have to move too. The watchtower navigator maps ELocationType to object types and generator kinds. It also looks up the watchtower building, which is now BuildingType.WatchTower. The minimap spawns watchtower queries using the old Resource, Ruins and Satellite members. UIRoot switches on building types such as Barracks, Forge, Market, Garrison, ShrineOfWar, Farm, Sawmill and Mine, and on ItemRarityKind, where None replaces Common. I should also search the rest of the client for any remaining old names, because the compiler will catch some but not any string-based uses.

Some edge cases stay as they are and I will not change them here. In the ruins title branch, cellObj.CityName.Contains("NPC") is evaluated before the null-or-empty check. In GetName, the ruins branch compares CityName against "NPC" exactly, while the title branch checks whether it contains "NPC". This is a pure rename, and the existing behaviour carries over unchanged.

A test should pin down the behaviour as it stands. It should build KingdomCellObjectRpc instances for each object type and assert the returned title key, name and description. The cases to cover are: a generator with MonsterKindId 0 compared with one that has a nonzero id; ruins that are NPC-owned, unnamed, and named; a user city with and without a CityName; and a satellite. The test should also assert the integer values behind UserCity and PassiveRuins, because GetName compares against them as ints.